Two things are wrong with the world tests today. First, bears' bites now matter: the player can die partway through a test and the run ends, so long task-chain and endgame tests fail for reasons that have nothing to do with what they check. Second, the bear's pivot should sit at its body's centre, one unit above the ground, like the player's, and the tests need to expect that height. The tests should again check only their own subject.

The world tests play through the first attack, the counted deaths and the P skip to the endgame, where several bears come after the player. Now that a lethal hit probably ends the run and records a leaderboard score, these long tests can lose the player to bites before they reach their assertions. I don't want to turn bears off or stub out damage in the game. Instead I use the new GameTest helper Tough, which raises the player's max health by a million. I call it right after Play in the three chain tests, which keeps the change local and makes the intent readable. Tests that are about health, such as the regeneration test, deliberately stay vulnerable.

In the scene setup the bear's collider is no longer offset upward. The NavMeshAgent gets a baseOffset of 1, so its transform sits one unit above the ground, as the player's does, and the canvas drops from 2.5 to 1.5 to stay at the same place overhead. That means the spawn test must now expect y equal to 1 instead of 0. The 4.5 spread bound and the 1.5 minimum separation between bears stay as they are. The assertion should pin down exactly that height.